In MainHangarDlg, the MoveToBunker method stores the fetched UnderBunkerDlg in a variable called uIForm. That generic name hides what the variable holds and reads like a typo of UIForm. I want a descriptive name so the method is easier to read, with behaviour left exactly as it is.

MoveToBunker asks UIFormManager.Instance for the UnderBunkerDlg form by name. If it gets a non-null result, it opens the form and selects the squadron tab through SetTabButton with eTab_TYPE.eTAB_SQUADRON. The local that holds this is named uIForm. That name says nothing about which dialog it is, and with its odd capitalisation it is easy to confuse with the UIForm base class that MainHangarDlg itself derives from. I'll rename it bunkerDlg, which matches its type and the method's intent.

This is a pure rename inside one method, so the lookup key, the null guard, the call order (Open before SetTabButton) and the tab value all stay the same. The variable is local, so nothing outside MoveToBunker depends on it and no other code needs to change. No new test is needed beyond making sure the project still compiles and moving to the bunker still opens the squadron tab.